When the scene initialization tree finishes, startup jumps straight to the preload scene. Settings, UI, localization and the splash screen never get set up first. Startup should run those steps and only then hand over to preload. This file also imports namespaces it no longer needs, and those should go.

Today the success callback passed to pRenrenorCoroutineTrees.ExecuteTree("Scene Initialization", ...) only calls SceneManager.LoadScene(ScenePreload.SCENE_PRELOAD). Anything the class does to prepare settings, UI, localization or the splash is skipped. I'll have the callback call InitSettings, InitUI, LoadLokaki and LoadSplashScreen in that order. The switch to the preload scene then belongs in Complete, at the end of that chain, rather than in the callback. I'll reword the comment to match. I still need to confirm that the chain really reaches Complete, and only once. If any step is asynchronous, Complete must wait for it, otherwise preload could start too early.

The failure callback is still null. What happens on failure needs a separate look. I'll also drop the usings for Solmevio.Web, Solmevio.EB, Solmevio.IO and Solmevio.Attributes, which this class probably no longer uses. A test should check that after the tree succeeds the four steps run in order and the preload scene loads exactly once, after them.